Searching officer records with filters fails. The search builds an `exec` call to the stored procedure named by `SysDataSP`. Right now that call is only well-formed when exactly one filter is set. With no filters, the statement ends on a dangling comma after the session ID. With two or more filters, the parameters run together with nothing between them. Either way SQL Server rejects the statement. Any combination of filters, including none, should produce a valid call, so that users can narrow results by officer, application, start and stop dates, and role flags at the same time.

The search method builds the statement by hand. It writes `exec`, then the quoted procedure name, then `@UserEntryID=` and `@SessionID=`. A literal comma and space follow the session value unconditionally. After that comes each optional filter, appended only when its property is non-null, in the form "@Name = value". No filter carries a separator of its own.

That produces three outcomes. With no filters, the text ends in ", " and there is nothing after it. With exactly one filter, the trailing comma happens to sit in front of it and the call is valid. With two filters, say `EntryID_1` and `Officer_1`, the output reads "@EntryID_1 = …@Officer_1 = …" with no comma between them. So the one fixed separator is both in the wrong place and not repeated. The bug only hides in the single-filter case, which is probably why it went unnoticed.

I will drop the fixed comma after the session ID and have every optional filter bring its own leading ", ". The two mandatory parameters stay as they are. Each filter then separates itself from whatever came before, whether that is the session ID or another filter. The no-filter and many-filter cases both come out well-formed. Parameter names, their order, and the value formatting (`valNull` with the numeric flag for IDs, officer and role flags; `ToDateString` for the dates) stay exactly as they are. Only punctuation moves.

I considered two larger alternatives. One is to collect the fragments into a list and join them. The other is to stop concatenating and pass real command parameters. Either would be cleaner, but the neighbouring model classes build their search strings the same way and have the same missing separator. Those need the identical leading-comma fix, and some of them start with positional user and session arguments rather than named ones. Keeping one shape across all of them makes the sweep easy to review and keeps each file's behaviour otherwise untouched. A deeper rework can come later for all models at once.

Edge cases are worth checking. The null tests are on the properties themselves, so a filter that is set always emits a value and never leaves a bare "@Name = ". The dates still go through `ToDateString` and then `valNull`. I haven't confirmed how `valNull` renders an empty string, and that needs a look. The role flags, such as `IsCfo_1` and `IsCoySec_1`, only have a `_1` variant, and that does not change. The closing `+ ""` is harmless and stays. The method sits inside a conditional compilation block, so I should confirm the build configuration actually compiles it before trusting a test run.

A test should fix the exact generated text in three cases. With no filters, the string ends immediately after the session value. With one filter, there is a single ", @Name = value". With several filters, including both ends of a range such as `DateStarted_1` and `DateStarted_2`, every pair is separated by ", " in declaration order. The session lookups make that awkward in isolation. It may be simpler to assert that the portion after the session value matches. Running the generated statement against the procedure would confirm that SQL Server accepts it.